The host test suites each carry their own copies of the same small helpers: booting a fresh device into a scene, finding a view in the scene, and reaching the scene container. StartTests still has its own Boot and spells out UnityEngine.Object.FindObjectOfType everywhere. The copies drift apart and make the tests noisy. The save-and-reload test also plays the whole Start, logo and loading sequence twice just to reach the Cafe, which is slow and unrelated to saving. StartTests should use the shared test-game helpers, and the save test should start directly in the Cafe, while the boot-sequence tests keep checking the same behaviour.

StartTests boots with a private Boot(scene) that calls NewDevice and then GameHost.Boot. It finds views with UnityEngine.Object.FindObjectOfType and resolves Money and GameSettings through GameHost.SceneContainer. The sibling suites (QuestsTests, CafeSceneTests, UiTests) are dropping their own copies of the same things: Scene, Windows, Boot, Tap, IsOpen. They now use what the static TestGame import provides, namely Scene, Find, Window, IsOpen and Tap. StartTests already imports TestGame statically, so its leftover private Boot duplicates the shared one and should go. Every FindObjectOfType call becomes Find, so this file looks up views the same way the other suites do.

The real behavioural change is in ProgressChangedInPlayIsSavedAndReadBackByANewRun. Today it boots "Start" and waits up to 600 frames for GameHost.HasLoaded("Cafe"), then does it all again for the second run. That means the logo video and the loading window play through twice. None of that matters to a test about ZPlayerPrefs persistence, and the other tests in this file already cover that path. I'll boot straight into the Cafe through the shared Boot("Cafe", 1). I expect the second argument to run a frame so the scene container is ready, but I still need to check what it does. For the second run, GameHost.Boot("Cafe") followed by RunFrames(1) mirrors that without calling NewDevice again. Calling NewDevice would reset the device's prefs, and the whole point is that a new run reads back what the first one saved.

I considered keeping the Start-scene boot and just swapping in the helpers. But the test would stay slow, and it would still fail for loading-sequence reasons that have nothing to do with saving. The risk of booting Cafe directly is that some of the save or load wiring might only happen on the Start path. The test will show that: it asserts the money count saved in the first run and IsMusicOff in the second run, both read from the new scene container.

In the logo test I'm dropping the check that video.PlayedSeconds reaches StandInDuration minus 0.01. The END state of the MediaPlayerCtrl, asserted once the scene target switches to "Cafe", already shows the video finished before the loader opened. The timing check ties the test to details of how the video is simulated. I still need to check whether those two members are used anywhere else or are on their way out. Everything else in that test stays as it is: "Videos/logo_en.mp4" as the file name, the PLAYING state, no loading window during the logo, and the window parented under "Loader".

Find has to return null when a view is missing, because several assertions depend on that. One test waits for Find<LoadingWindowView>() == null once progress reaches 1. The logo test asserts Null while the video plays. The loading-progress test checks window != null inside its RunUntil. I need to confirm the shared Find keeps FindObjectOfType's null behaviour. The Russian-language test restores Application.systemLanguage in a finally block; it now waits for Find<LoadingWindowView>() and reads the title through it instead, and otherwise nothing in it changes.

Afterwards, the whole StartTests class should pass as it does now. The save test should still fail if the money count or the music setting is not written to prefs, even though it no longer touches the Start and Logo scenes. The other suites' shared-helper changes need to build together with this one, since they all depend on the same TestGame members.